In the checkable dropdown control, the stored check flags can drift out of sync with the ticks shown in the popup list. When that happens, the control draws and reports selections the user did not make. The stored state and the visible ticks should always agree, both while the user toggles items and each time the popup opens.

Right now each menu item's CheckedChanged handler flips `_checkStates[refIdx[0]]` instead of reading the item. The code's own comment says this only works while each item starts from `_checkStates[i]` and every change raises exactly one CheckedChanged. That assumption is fragile. If the flags are changed somewhere else while the items keep their old ticks, the flag and the tick drift apart, and XOR never brings them back. I am replacing the toggle with a direct copy of `((ToolStripMenuItem)s).Checked`, so the flag always follows the visible tick. A copy is idempotent, and a toggle is not.

The flag can still be changed outside the popup, so before showing `_pop` I push each `_checkStates[i]` into item `i`'s Checked. That assignment may fire CheckedChanged. With the copy handler this is harmless, because the flag ends up the same value. With the old toggle it would have corrupted the state. The loop also assumes `_pop.Items` has at least `_checkStates.Length` items, all of them ToolStripMenuItem. That probably holds because the items are built from the same array, but it needs a check. A test should change the states while the popup is closed, then open it and confirm the ticks match. It should also toggle items and confirm the flags and the redraw follow.